Messages shown while the program starts up are never checked anywhere. The shared program session only asserts that the main window exists, and the model file tests either assume the dialog log is empty or clear it, which wipes that record. I want a startup failure that pops up a message to be reported plainly by its own test. I also want the model file tests to judge only the dialogs their own actions produce, without erasing anyone else's history.

Right now ProgramSession starts the program, pumps events, and then asserts that FORMMDI is not null inside its setup. That is a poor place for a check. A startup problem surfaces as a fixture failure and not as a named test, and any message boxes shown during start just sit in DialogsShown. The round-trip test then asserts that DialogsShown is empty overall, so a startup message would make it fail for the wrong reason. The bad-file test clears the list under a SyncLock before acting, which destroys whatever came earlier. Both tests depend on the state the shared session happens to be in, which is fragile because other tests also run against that session.

My plan is to snapshot the startup messages once into their own list in the session and move the main-window checks into a dedicated start test. In the model tests I record DialogsShown.Count before acting and look only at what comes after it using Skip. I prefer that to clearing, because it leaves the full log intact for other tests and the start snapshot. The count is taken inside mSession.Run, the same place the action runs, which should keep it consistent. The tests should pin down three things. Startup leaves the MDI form visible, a workspace present and at least one scenario. The round trip shows no new dialogs. Opening a non-model file shows at least one new dialog and resets the project to "Untitled".